The "Data Collection" entry in the app's side navigation leads nowhere, because it has no view attached the way Activity, Address Book and Journals do. Selecting it should open the data collection screen so users can actually reach that feature.

AppBody keeps a table of navigation entries, each a tuple of key, label, icon class and component type. Some entries, such as "scheduling" and currently "datacollection", have null as their type. These are probably placeholders, so choosing them renders nothing useful. The fix is to put the data collection view's type in the fourth slot of the "datacollection" tuple. That follows the same pattern as the neighbouring entries, like AddressBook.AddressBookView and Journals.JournalsSummaryView, instead of adding special-case routing.

Because no other code file changes, I need to confirm that DataCollection.DataCollectionView already exists and resolves from this file's namespace. I also need to check that it has no required parameters the host doesn't supply. Scheduling stays null. A test should check that selecting the "datacollection" key renders DataCollectionView, and that the other entries still map to their current components.